Every lookup of a logged message or layer name by numeric id goes through `j.FormFactory.ListBuilder`, a name that says nothing about what it does. Readers of the camera, buff, config and state-machine code can't tell it is a string-table lookup. The call sites should read plainly as fetching a string by id.

In the hero presentation camera module, three calls use `j.FormFactory.ListBuilder(id)` to get a string. `OnActivate`, or whatever method sets `TransitionTime`, passes the result to `LayerMask.NameToLayer` to build `m_hideLayers`. `OnDeactivate` uses the other two as error and warning text when `m_presentationRenderObjs` and `m_storeOriLayerGmos` differ in count or an entry is null. The name suggests building a list or a form, which hides that it just maps an id to text. The same call appears in `Buff`, `Configurations`, `GameModelViewer` and `SimpleStateMachine`, and probably in more places.

I'm renaming the access point to `j.StringTable.Get` everywhere rather than wrapping it in a local helper per class. A per-class helper would leave the misleading name in the shared type and spread small duplicates around. The ids themselves (43421, 43460, 43587 here) must stay exactly as they are, because each one maps to a specific entry. Control flow stays the same. The shared type's declaration needs renaming too, and every remaining caller has to move or the build breaks.

A test should confirm that `Get(id)` returns what `ListBuilder(id)` returned for the same id. It should also check that `m_hideLayers` still resolves to the same layer bit.